Hero models built by the host have no way to hold their own weapon. The art still shows the model's generic weapon, while a hero should hold its own weapon under the hand bone. This is needed for both battle models and townsman models, so that heroes look right in fights and in town.

Right now the prefab-shaping code takes two paths. A battle model gets its managers set, its skill clips shaped, is settled, and is completed by EngineHost. Any other model goes through ShapeTownsman and nothing else. Neither path touches the weapon the art carries. So the model's own "Weapon" stays under the hand, and no hero weapon (such as the staff of Weapon3 for the default hero) replaces it.

I'll declare a new partial hook, ShapeSystemsModel(path, prefab), next to the other Shape*Prefabs partials. The weapon logic can then live with the systems' part of the scenes, and this file only gives the call sites. I call it in both branches. In the battle branch it goes before Settle and EngineHost.Complete, so the new weapon is settled and completed along with the rest. Because it is a partial method, it compiles away if no body is given. The N12 test should show the hero's weapon, with its MeshRenderer and WeaponParticalScale, directly under "Bip01 R Hand", and no leftover "Weapon [MeshRenderer]".